The Hydra CSV readers repeat the same magic values in many places: the "NOD" prefix used to resolve node references, the rounding precision 5, and the "PipeWithoutPressure" pipe-type label. I want each value defined once and used everywhere, so that changing one cannot leave stray copies behind.

In this file, UpstreamNodeUniqueIdentifier and DownstreamNodeUniqueIdentifier both call GetReferencedUniqueIdentifierFromName with the literal "NOD". That makes the names resolve to node identifiers matching node Ids, as the doc comment says. The same literal is written out again in the upstream-node properties of several other line classes, including the storage tank and branch marker readers. Elsewhere, Math.Round calls hard-code 5 digits, and the pipe-type marker is a bare string. None of these strings is checked by the compiler, so a typo or a change made in only one reader would quietly break node linking.

I'll point every "NOD" use, including both properties here, to Consts.GenericNodTypeName. The rounding digits go to Consts.RoundPrecision and the pipe label to Consts.ExtendedPropertyHydraPipeWithoutPressure. Behaviour only stays the same if those constants still equal "NOD", 5 and "PipeWithoutPressure", so I'll check their values. I'll also search for any remaining literal copies. A test should assert that a line with a given UpstreamNode or DownstreamNode name resolves to the same NOD-prefixed id as a node with that name.